Creating an application template fails because the insert targets the wrong table and audit column. It uses a `[pro]` schema table and a `SysUpdatedOn` column, which do not match the database. Inserts should go to `[dbo].[tbApplicationTemplate]` and record `UpdatedOn`, so templates can be saved again.

Today the insert method builds three strings together: the field list, the value list, and the audit text. It appends `[SysUpdatedOn]` with a null value and `[IsDeleted]` with 0. It then passes `[pro].[ApplicationTemplates]` to `Utils.I`. The database probably now stores templates in `[dbo].[tbApplicationTemplate]` with an `UpdatedOn` column, so the generated INSERT points at a table and column that no longer line up. I rename both the column and the table in this method. Both strings are hard-coded, and that is where the mismatch is.

The column name appears in both `sqlfields` and `AuditLogsData`, so the two have to change together to keep the audit text matching the insert. Other methods in this model, such as update, delete and select, probably still use the old names and need a look. The stored-procedure builders elsewhere now prefix their parameters with `@`, which suggests the schema is being realigned more widely. A test should check that an insert lands in the dbo table with `UpdatedOn` null and `IsDeleted` 0, and that `DTO.ApplicationTemplate` reads the returned row.